Cleanup ends the App and clears its reference, but the services handed out from that App stay cached. After a Cleanup and a restart, callers still get objects from the ended App. Reading AuthorizationManager also needs an earlier Initialize, unlike the other getters. Each getter should work on its own and follow the current App.

Today Initialize starts the App only once, and Cleanup calls EndRun and nulls dflApp. It leaves claimService, authorizationManager and configDBManager as they are. Each getter returns its cached field when that field is non-null, so after Cleanup and a fresh Initialize the getters keep returning objects resolved from the ended App's root work item. Any new settings, such as B0000476 no longer being installed, are never looked up again. Also, the AuthorizationManager getter never calls Initialize, so reading it first goes against an App that was never started. The claim-service and configuration getters do call Initialize.

I will clear all three cached services inside the same branch of Cleanup that ends the App. I will also have the authorization getter call Initialize before it checks its cache. That keeps the cache-after-first-success behavior and does not make every getter resolve on each read. A null authorization manager is still not cached. The header comment needs updating to say every getter initializes and that Cleanup clears the cached services. The tests should pin that AuthorizationManager is non-null with no setup, and that after Cleanup, restarting with B0000476 marked as not installed gives null. The tests can probably drop their explicit Start calls once the getters start the App themselves.